Updating a consulta against the SAT web service ignores the configuration that the service instance already holds. Each update method builds its SAT parameters only from the parametros passed in, so a configuration injected into the service is silently dropped. I want every update path to use the service's configuration when it has one, so SAT calls run with the intended settings.

There are four update methods in this class that follow the same shape. Each logs the start of the update and the UUID, then builds a ParametrosSATWSFactory from the incoming parametros and derives the working parameters from it. The class keeps a _configuracion field, but none of these methods passes it on. Whatever Configuracion the caller put on parametros, or nothing at all, is what the factory sees. So a configuration supplied to the service instance never reaches the SAT call.

The fix is to set parametros.Configuracion from _configuracion just before the factory is built, in each of the four methods. I guard it with a null check so that callers who never set _configuracion keep their current behaviour, including any Configuracion they set on parametros themselves. When _configuracion is set, it overrides the caller's value, and that override is the intent. A shared helper would cut the repetition, but a small inline block in each method keeps the change local. I still need to check that parametros is never null at these points, and whether other non-update methods in the class need the same treatment. Tests should check two things for each method: the factory receives the service's configuration when _configuracion is set, and the caller's value is left alone when it is null.